This file, like others in the project, still walks collections with foreach over the results of Split. We want the project to use one style throughout: plain arrays with indexed for loops. Warning counts, the collected warning text and the order of registered warnings must stay exactly as they are today.

Two places in the file do this. In the warning routine, sResult is sWarning with trailing '\n' trimmed. When bPostResult is set and sResult is not empty, a foreach over sResult.Split('\n') calls SubRegisterWarning(ref pApp, -1, s) for each line. I'll store the split once in a local array and index it. That calls the same function with the same lines in the same order.

In the load path, when sLoadWarning is not empty, a loop adds one to nWarnings and appends s + "\n" for every piece. Here I don't need a loop at all. Adding the length of the split array gives the same count, empty pieces included. Appending each piece plus "\n" builds the same text as sLoadWarning + "\n". The Length > 0 guard stays, so an empty string still adds nothing. A test should use a multi-line warning with an empty middle line and a trailing newline, and check nWarnings, sWarnings and the order of registered lines against today's output.